The test helper that captures what a game run prints over a number of frames goes through a temporary file on disk. Fd 1 is pointed at that file and the file is read back afterward. This leaves a temp file behind if the delete never runs. It also depends on redirecting into an ordinary file, which is fragile in a test suite. The duplicated copy of the original stdout is never closed either, so each call leaks a descriptor. Capture should happen in memory, with no files and no leaked descriptors.

Right now FramesOutput creates a file with Path.GetTempFileName and opens a FileStream on it. It dup2's that stream's handle onto fd 1 and points Console.Out at a writer over the same stream. After the run it restores Console.Out and fd 1, reads the file with File.ReadAllText and deletes it. The dup(1) saved copy is restored with dup2 but never closed. There are two problems: the disk round-trip, and a descriptor leaked on every call.

I'll use a libc pipe in place of the file. The read end gets wrapped in a FileStream over a SafeFileHandle. A background thread drains it with StreamReader.ReadToEnd, and it has to start before any writing. If nobody reads, a run that prints more than the pipe buffer holds would block forever. I dup2 the write end onto fd 1, which gives the pipe two write-side references: fds[1] and fd 1. The writer owns fds[1] through its handle, so disposing it closes that reference. Restoring fd 1 from savedOut drops the other. ReadToEnd only reaches EOF once both are gone, which is why the restore sits in the finally inside the using and the Join comes after the block. I also add a close import so savedOut can be released.

A test should call FramesOutput more than once and check that each call returns the full output. The output should include both Console writes and native writes to fd 1. Ideally the test also checks that the open descriptor count doesn't grow across calls.